Grava.LogDecorrencias breaks in two situations. In a hosted process that runs no exe, such as a separate application domain, the process name cannot be read and the log is not written. When the database cannot be reached, or the insert is refused, the error path calls the log again, and that call fails the same way, so the call never ends. Logging should work in hosted processes and record an empty process name. When the database is unavailable, the call should skip the log and return.

Today LogDecorrencias opens a BDTransaction. If it connects, it takes the process name from Assembly.GetEntryAssembly().GetName().CodeBase. In a domain created with AppDomain.CreateDomain and driven by DoCallBack, no exe runs and GetEntryAssembly() returns null, so that line throws. The catch then calls LogDecorrencias again with "Erro: " plus the message. That nested call hits the same null, or, with the database unreachable, hits the same connection or insert failure, so it recurses without end. The header comment says executaSQL may also log a failed insert, which is another way back in. I'd still check that code path.

I'm fixing two things separately. I'll use null-conditional access with an empty fallback for the process name, so a hosted process logs "" in dsProcesso. For the recursion, I'll add a thread-static flag that is set while the log is being written and cleared in a finally. A call that arrives while the flag is set returns immediately. The catch and any logging inside executaSQL therefore become no-ops instead of loops. Counting recursion depth would also work, but the second-level error log would fail for the same reason as the first, so a simple flag is enough. Making it per thread keeps writes on other threads independent.

The test runs inside separate app domains so the entry assembly really is null. The first domain uses the normal config and checks that code 940003 gets exactly one row with dsRotina "Hospedado" and an empty dsProcesso. The second domain uses a copied config that points at port 1 with a one-second timeout. The call must return, and code 940004 must get no rows.